Today the mobile API tests do not check two gaps in visitor passes and push cleanup. A visitor pass can be created with an end date before its start date, or with a start date given as a bare date and no time, and neither is proven to be rejected with 400 Bad Request. Deleting push registration is only checked for clearing the push token, not the VoIP token. Both should be covered so that the mobile endpoints cannot quietly accept bad input or leave a stale token behind.

The visitor pass test creates a pass, redeems it once, checks that the reader's door is pulsed, and checks that a second redemption returns NotFound. Nothing in it tries invalid creation input. I want two more requests posted to /api/Mobile/VisitorPass through web.Phone(access). One has StartDate at At(24) and EndDate at At(-1), so the end falls before the start. The other has StartDate as today's date formatted yyyy-MM-dd with no time part. Both should return BadRequest. The first pins down the ordering check. The second pins down the date format the endpoint accepts, which probably means it needs a full timestamp like the ones At produces. Whether the controller already rejects these cases still needs a look; if it doesn't, validation has to be added there.

The push test deletes /api/Mobile/Push and then only checks that PushToken is null. A credential can also carry a VoipToken, and deregistering should clear that too. I'll load the single MobileCredentials row and assert both fields at once as a (null, null) tuple, so a failure message shows which one was left behind. The earlier part of that test probably needs to register a VoIP token; otherwise this assertion passes without testing anything.